The loop that builds the electron configuration string uses names that say nothing about what they hold. The array of subshell keys is called `rege`, and the two values read per subshell are `wert` and `wert2`, so it is hard to tell which value belongs to the noble-gas core and which to the element. Anyone changing or checking this logic has to trace the ini lookups to find out. The names should make clear that the array lists subshells and which value comes from which section. The comments should match, and behaviour must not change.

For each key in the array of 19 subshell names ("1S" through "7P"), the loop reads the value from the noble-gas core's section (`edelgas`) and the value from the element's own section (`Name`). A missing core value is treated as an empty string. If the trimmed values differ and the element's value is not "0", it appends the lowercased subshell name and the element's count in braces, and on every pass it then passes the running string through `Formel.Encode`. The logic is fine. The names are the problem: `rege` reads like a typo, and `wert` versus `wert2` hides which section each value comes from. That matters because only the core value gets the null fallback and only the element value is emitted.

I'll rename the array to `unterschalen`, and the two values to `wertEdelgas` and `wertElement`. That matches the German naming the file already uses and ties each value to its ini section. I'm only renaming, not restructuring. Pulling the trimming into locals or moving `Formel.Encode` out of the loop are separate changes that could alter output, so they don't belong here. That holds even though calling Encode on each pass over an already-encoded string looks odd.

The comments refer to these names, so they have to change with them. The example that says 3D comes before 4S in the array should name `unterschalen`. The note that the element value is trimmed directly, so every element section needs all 19 keys, should name `wertElement`. That note describes an existing hazard I'm leaving as it is: a missing key in an element section still fails on `Trim`.

The variables are local to this method, so nothing else should need to change, though a quick search for `rege` elsewhere in the project is worth doing. A test should pin the output for a known element before and after the rename, for example one with an Ar core and 3D=6, 4S=2, expecting "[Ar]" followed by the encoded 3d and 4s terms. It should also cover an element whose core section lacks a subshell key, to check the empty-string fallback still lists the element's nonzero count.